The six group colours on the board are read only from the saved settings at startup, and there is no way inside the program to keep a colour combination and bring it back later. Whoever runs the quiz should get a "Farbschema" menu with three entries. "Farbschema laden" applies colours from a file. "Farbschema speichern" writes the current six colours to a file. "Standardfarben" restores the defaults. The chosen colours must also colour the answered fields and survive a restart. A file that does not contain six valid colours must be refused with a message, and the board must stay unchanged.

Right now the constructor of Tableau sets each lbPunkteN.BackColor, and its mirror field lbPunkteNHintergrund, from Settings.Default.Farbe_Grp1 to Farbe_Grp6. Nothing changes these colours afterwards. Both halves of each pair matter. The labels show the colour, and the Hintergrund fields are probably what gets painted onto a question field such as label1_1 once a group scores it. Any new way of changing colours has to update both, or the scoreboard and the answered fields will disagree.

I want a single place where a colour scheme turns into colours on the board, which I'll call farbschemaAnwenden. Loading and resetting to the defaults end there; saving only reads the labels. A scheme is one line of six HTML colour strings separated by semicolons. The method trims the line, splits it on ';' and rejects anything that is not exactly six parts with a FormatException whose message says a scheme consists of six colours. It then converts every part with ColorTranslator.FromHtml before it touches any label. That order matters. If "Brot" sits in the sixth slot, the conversion throws before the first label changes, so a bad file leaves the board exactly as it was. Both failures end in one MessageBox saying that something went wrong, followed by the exception text. That way the count check is visible as "sechs Farben" and a bad colour still shows "schiefgelaufen".

The file handling goes through the Farbschema helper: farbschemaLaden, farbschemaSpeichern, aufStandardZuruecksetzen and aktuellesFarbschemaSpeichern. Each except aufStandardZuruecksetzen gets a folder under UserAppDataPath\einstellungen\farbschema, which I create in the constructor so that dialogs and writes can count on it. Loading returns null on cancel, and in that case I do nothing. For saving I serialise the current label colours with ColorTranslator.ToHtml so that they match the format the loader expects. I could have kept a separate colour model, but the labels are already the truth about what is on screen. After applying colours I pass the six strings to aktuellesFarbschemaSpeichern. That is probably what writes back into Farbe_Grp1 to Farbe_Grp6 so the colours come back after a restart, but I still need to check how that helper saves.

Edge cases. Blanks or a trailing newline around the line are handled by Trim, but spaces inside the entries are not. A trailing semicolon gives seven parts and is refused. Named colours such as "Blue" also pass FromHtml, and I'm fine with that. Saving and then loading should round-trip exactly. The designer also needs a third top-level menu, Farbschema, with the three entries wired to the click handlers.

The tests should pin down several things. A loaded scheme colours the labels. After saving, then resetting to the defaults (LightYellow for group one, PowderBlue for group three), then reloading the saved file, the original six colours return. Answering a question for group three afterwards paints label1_1 in the loaded colour. The colours survive closing the form and reloading the settings. A note with no colours and a file with one invalid entry each raise the matching message and leave all six colours unchanged. Every test should end by restoring the standard colours so that later tests do not inherit a scheme.